The comparison and parsing helpers in NotIfc can only be called as plain static methods. You have to write ImportDeepComparison.DeepEquals(dbLeft, left, …), SharedExtensions.ContentEquals(a, b) and ImportIO.TryFromIfcString(text, out value), even though they live in static classes named as if they held extension methods. Call sites end up long and awkward. I want to call them on the first argument instead: db.DeepEquals(…), entry.ContentEquals(other), text.TryFromIfcString(out x). Current calls must keep compiling, and comparison and parsing results must not change.

Today ImportDeepComparison has several DeepEquals overloads and DeepEqualsExpressSet. Each takes an IfcDataStorage on the left and right sides, plus Entry values and add-on dictionaries. Each checks that the two Data states match, returns true when neither holds a Value, and otherwise hands the values on, mostly to SharedDeepComparison. SharedExtensions and ImportExtensions hold ContentEquals and ContentEqualsExpressSet for plain collections and for Entry-wrapped collections. ImportIO holds the TryFromIfcString parsers. They are all ordinary static methods, so nothing can be called on an instance, even though the class names read like extension containers.

The fix is small. I mark the first parameter of each of these methods with `this`. The signatures, bodies and overload sets stay as they are, so every existing static call keeps compiling and binding to the same method. For DeepEquals, the first parameter is the left IfcDataStorage, so the call reads as dbLeft.DeepEquals(left, leftAddOns, dbRight, right, rightAddOns). That is a little lopsided, but moving the Entry to the front would reorder parameters and break every caller. I also considered adding thin wrapper extension methods, but that would double the overloads for no benefit.

The edge cases are mostly about overload resolution. In ImportIO, TryFromIfcString for bool and for Entry<bool> differ only by the out parameter type, and that is enough to keep them apart. ContentEquals overloads take ReadOnlyCollection of double, int, IfcId and nested collections, and in ImportExtensions the matching Entry-wrapped forms. These exist side by side, and their receiver types differ, so instance-style calls should pick the same method a static call would. The ImportExtensions bodies call SharedExtensions.ContentEquals explicitly by class name, which keeps them from recursing into the Entry overloads now that both sets are extensions. DeepEquals on nested collections calls an unqualified DeepEquals with raw collections. That still needs a look to confirm it still lands on the intended overload once these become extension methods. Null handling stays the same: two nulls are equal, and a null never equals a non-null collection.

All the classes involved are already static and non-nested, which extension methods require. ImportIO is partial, so every part of it has to stay static. Other files change too: the remaining TryFromIfcString overloads and the other comparison helpers should get the same treatment so the API is consistent. Probably any generated code that calls these helpers can be left as is, since static calls remain valid.

Tests should pin down that instance-style and static calls give identical results. For Entry comparisons, mismatched Data returns false, and two equal non-value states return true. ContentEqualsExpressSet should treat {1,2,2} and {2,1} as equal while ContentEquals calls them different. TryFromIfcString on ".TRUE." and on "$" or "*" should behave as before whether called as text.TryFromIfcString(out …) or statically.